Exiting a widget without a fade raises its exit handling again on every update instead of once, so exit handlers run repeatedly. Hidden widgets asked to fade out should exit straight away. The transition position should also stay within its normal 0 to 1 range.

In the update path, the branch taken when `exitFlag` is set and `exitFade` is false calls `DoAfterOutTransition`, `DoDoneWidget` and `DoExitWidget`. Nothing resets `exitFlag` there, so every later `Update` takes the same branch and `OnExitWidget` fires again. I clear `exitFlag` at the start of that branch so the exit runs once. `ExitWidget` also sets `exitFade` straight from `fadeOut`. For a widget that is not `Visible`, a fade serves no purpose and probably never completes visibly. So I make `exitFade` depend on `Visible` as well, which sends a hidden widget through the immediate-exit branch. It still calls `FadeOutTransition`, and I want to check that this does no harm for hidden widgets.

Separately, the transition-end clamp calls `MathHelper.Clamp(transitionPosition, 1, -1)` with min and max swapped. That does not bound the value to the intended range, so I change it to clamp between 0 and 1. A test should create a widget, call `ExitWidget` without fade, run several updates, and assert that `OnExitWidget` fired exactly once.